Once the base initializer has run user setup, the authentication outcome is lost. Subclasses need it afterwards: the core app initializer's migration step depends on knowing whether the stored user is valid. The initializer should keep that result readable after initialization completes.

Right now `InitializeUser` in the abstract `ApplicationInitializer` calls `userAuthenticator.CheckStoredAuthenticationDetailsAndInitializeUserStores()` and returns the bool. Nothing on the initializer records it. `CoreApplicationInitializer` runs `MigrateValidUser` after `base.InitializeUser()`, and its doc comment says migration depends on IsValidUser being set there. So the base class should hold that state. It also no longer compiles against the current base: it still overrides a `Task` signature and passes removed dependencies such as `pdomServiceProvider`, `lorvinoStore`, `folderStore` and `unneededRemoteLorvinoRemover`.

I'll add a public `IsValidUser` property with a private setter and assign it in `InitializeUser` before returning. The return value stays for callers that already use it. The property also lets later steps read the state without having the bool threaded through them, and the private setter keeps subclasses from overwriting it. The subclass has to override `Task<bool>`, return the base result, and match the base constructor's parameters (adding `schedulerHelper` and `structuredLogging`).

An override that skips calling the base would leave the property false. A test should check that the property mirrors the authenticator's true and false results after `InitializeUser`.